The register test on the Genesis tool box form only checks the number of progress bars after a run, and it always replaces the loop box with its own lines. So nobody notices when the form's own default loop lines go wrong or when a run counts errors. I want the test to run the loop with the form's defaults, move our custom lines into the preparation box, and confirm that every slot's progress bar ends with zero total errors. It should also check that the meters hold the values the default loop writes.

Today the test fills txtRegister with a SampleRate write and txtRegisterLoop with PulseWidth and LedMode writes. It checks the two slots, sets 1000 repetitions and a test time of 20 with streaming on, and then only checks that groupBox2 holds two TextProgressBar controls. Because it overwrites txtRegisterLoop, the form's default loop lines are never run. The bars could also report errors and the test would still pass, since it only counts them. Afterwards it reads back SampleRate as the two bytes 0x0C, 0x00.

I will leave txtRegisterLoop alone so the loop runs whatever the form puts there by default. The PulseWidth and LedMode lines move into txtRegister as preparation, so their read-back checks (0x05 and 0x02) still hold. SampleRate is no longer written by the test. Its expected value then comes from the default loop, which probably writes it as four bytes with a low byte of 0x0A. I need to confirm that against the form's defaults before I settle on 0x0A, 0x00, 0x00, 0x00. A comment should say that the loop uses the defaults, so nobody later adds a loop override back by mistake.

The stronger check is on the bars. I will collect them into a list, assert there are still exactly two, and assert that each one's CustomText contains "Total Errors 0-". That catches a default loop line the meter rejects, or a preparation line that breaks the loop. I am matching part of the text, not the whole string, because the rest of the bar text probably changes with progress and timing. The trailing dash keeps a count like 0 from also matching a longer number that starts with 0. Other tests in this batch change too, such as the averaging after a second recording and logging in again after WriteTemp. This test stays independent of them.